In the CopyTests class, the test methods still carry prefixes such as J15_ and J16_ in their names. Those codes mean nothing to someone reading the test output or browsing the suite. Test names should describe only what they check, like the other names.

CopyTests has two Fact methods, J15_Copies and J16_ServicePointsAndSigla. The names lead with codes that are unclear out of context and don't help identify a failure. The bodies seed a document, sigla and service points through Seed, and none of that needs to change. I'm only renaming the methods to Copies and ServicePointsAndSigla, which keeps the descriptive part and drops the prefix. I'm not reordering or splitting the tests, because the goal is readable names, not a new structure.

Renaming a Fact method doesn't affect how xUnit discovers it. Any filter, CI script or documentation that refers to the old names by string would stop matching, though, so I should search for J15_ and J16_ references. Other test classes probably carry the same kind of prefixes and should be renamed the same way for consistency. No new test is needed. It's enough that the suite still discovers and runs both tests under their new names.